When a budget variant is exported with ExportSR, unchecking "exportovat" for an object drops only that object's own row. Its child objects stay in the object table, cut off from the root. The exported structure then depends on how each later walk treats these unreachable rows, so data belonging to an excluded branch can still affect the output. Excluding an object should remove its whole subtree from the export. The exclusion should also take effect before anything else in ExportSR runs, so every later step works from the same pruned set of objects.

Right now ExportSR loads dsObj from VratObjektyVarianty(var), but only after it has built the "hodnoty" dataset and its columns. For each row in Objekty whose "exportovat" is false, it selects the rows with k_kod equal to kodobjektu and removes them. The existing comment admits what follows: descendants stay in the table and become unreachable from the root. That is fine only if every consumer starts at the root. Any Select on dsObj.Tables[0] by some other key, such as values looked up per object or the upward walks, can still find orphaned children and treat them as live. So the fix is to delete the subtree, not just the node.

I plan a small recursive helper, OdeberObjekt, that takes the table and a k_kod. For each row with that k_kod, it first recurses into the rows whose k_predch equals that k_kod, then removes the row itself. The children have to be collected before the parent row is removed, because reading r1["k_kod"] from a removed row would fail. I considered gathering all descendant codes first and removing them in a single pass. Recursion is clearer, and it matches how ZapisObject already walks the tree by k_predch. If an excluded child also appears as its own excluded entry in Objekty, its rows are already gone and the Select simply returns nothing, so nothing happens twice. A cycle in k_predch would recurse forever, but the tree walks probably assume there are none anyway. AcceptChanges stays after the loop.

I'm also moving the whole pruning block to the top of ExportSR, ahead of VratInvRozpocet and the hodnoty setup, so nothing that follows can see unpruned objects. A test should exclude a parent that has children and grandchildren, check that none of them appear in the XML and that their values are not counted, and check that siblings of the excluded object still export.